BasicsMIMO lidars on software 5.1.7 or later are configured like AGV units, including register 22. The mode selection does not treat them that way, so they get the wrong Mode value. From 5.1.7 on, they should resolve to the same mode as AGV units, 23.

The mode selection is a chain of checks where later matches overwrite earlier ones, and the last matching condition sets Mode. The first check sets Mode to 23 only when Model.Lidar.LidarType is ProductTypeEnum.AGV and SoftwareVersion compares at or above 5.1.7. A BasicsMIMO device on 5.1.7 or later is written the same way as AGV, register 22 included. It never matches that check, so it does not get 23. What it falls back to depends on the checks below, which I still need to read through.

The smallest fix is to widen that one condition so it accepts AGV or BasicsMIMO, and to leave the version bound and the order of the chain alone. I'll add a short comment saying why BasicsMIMO belongs there.

I should confirm whether the later, higher-version checks ought to cover BasicsMIMO too. Those checks can still override 23. Because of that, a BasicsMIMO device on a newer version might end up on 24 or higher if any of them matches it, and I need to check that is correct.

A test should cover three cases. BasicsMIMO exactly at 5.1.7 should give 23. BasicsMIMO below 5.1.7 should not. AGV behaviour should stay exactly as it is.